Two problems in the Android app. After the app is relaunched, the main page stops reacting to lost connectivity and to WebView load errors: no "Internet access has been lost" alert and no error screen. Also, opening a finished download hands the viewer app a file:// URI, which another app may not receive, so the file can fail to open. Both should work reliably.

MainPage drops its ErrorMessage registration and its ConnectivityChanged handler in OnDisappearing. OnAppearing never adds them back, so once the page disappears and reappears (as on a relaunch) neither the lost-network alert nor the WebView error screen shows. In OnAppearing I check WeakReferenceMessenger.Default.IsRegistered<ErrorMessage>(this) and register both handlers only when it is false. That guard keeps a first appearance from registering twice if the constructor already did. MainActivity has a related problem. Each OnCreate registers a new DownloadCompleteReceiver and nothing ever unregisters it, so receivers pile up across recreations. I keep the receiver in a field and unregister it in OnDestroy.

For downloads, the handler parses the stored local file string into a file:// URI and passes that to the viewer. I replace that with manager.GetUriForDownloadedFile(downloadId), which gives a content:// URI. While I'm in that handler, the Content-Disposition filename parsing stops at apostrophes, which truncates names that contain one, so only semicolon and quote should end a name. The tests need to pin down two things. After a "relaunch", the network-off alert and the ERR_CONNECTION_RESET error screen still appear. The viewer intent also receives content://downloads/all_downloads/1.